The hero tests check only what each scenario shows on screen and in the data. They pass even when the game logs exceptions along the way. A hero flow could throw partway through and the test would still go green. Each scenario in the hero test class should fail if the game logged any exception while it ran. Exceptions left over from earlier tests must not count against a later one. The Hack Base prisoner scenario should also not have today's login gift window pop up over the base, because that window is unrelated to the scenario and only gets in its way.

Right now every test in this class drives a hero flow through the UI: hiring, the skill tree, the profile, the message board, the Hack Base prisoners. Each one ends with asserts on texts, panel visibility and server-side data. None of them looks at `Game.Exceptions`, which collects what the game logs as exceptions. So a NullReferenceException thrown in some render callback, after the state we assert on is already set, passes unnoticed. That is the gap I want to close.

The simplest fix is to finish each scenario with `Assert.Empty(Game.Exceptions)`. I considered checking it inside a shared helper such as `Game.Frames` or `Game.Ok`, so it happens everywhere automatically. But that would fail at the first frame step that sees an exception, before the scenario's own asserts run, which makes failures harder to read. It would also change behaviour for other test classes that use those helpers. A final assert per test keeps the check local, and it shows the functional failure first if there is one.

The collection has to start empty for each scenario, or one bad test poisons every test after it. `Restart()` is where each scenario begins: it waits for the chat socket, then resets the world from the server's data. So clearing `Game.Exceptions` at the top of `Restart()` is the natural reset point. Clearing it before the restart, not after, means exceptions thrown during the restart itself still count against the test. I think that is right, since a broken reload is a real failure. I'll note this in the comment on `Restart()`. I still need to check that every test here goes through `Restart()`, probably via `WithHero` or a similar setup. Otherwise the clear doesn't happen for that test.

Adding the assert will likely expose failures that were hidden before. The one I expect is in `Job39_ReleaseOrExecuteACapturedHero`. That test raises the base level to `KILL_LEVEL`, and above base level 2 the game shows the daily login gift window when the gift hasn't been taken. That window opens over the city. It may interfere with tapping the Hack Base or log errors of its own. The fix is to mark today's gift as taken by setting `login_gift_flag = 1` in the player setup, so the window stays shut. I'll explain that in the test's comment, since otherwise the flag looks arbitrary. I'm assuming a value of 1 means "taken". I should confirm that against how the login service reads the flag.

In the board test, where the other player's profile is opened inside a block, the assert goes after the block closes. That way it covers everything the test did, not just the inner part. In Job39 the test resets `me.BaseInfo.level = 1` at the end. The assert can follow that, since setting a field logs nothing.

What the tests should pin down after this: each hero scenario finishes with no logged exceptions, and the prisoner scenario runs without the login gift window getting involved. If a test starts failing only on the new assert, the exception message should point to the game code at fault. I'll handle that case by case rather than weakening the assert.